Log entries are tagged with a scattered set of layer names (Component, DataAccess, BusinessLogic, BusinessRule, BusinessFacadeLayer and so on) that overlap and mean roughly the same few things. Filtering or grouping logs by layer is unreliable as a result. The logging calls in this file should use the consolidated layer classification so entries group consistently with the rest of the project.

In this file, `LoadListAlarm()` and `Load(int iD)` catch exceptions and pass `Logger.LogLayer.Component` to `Logger.Log`. That happens once in `LoadListAlarm` and at three nesting levels in `Load`. Across the project, the old layer values are being folded into two: `DataAccess` becomes `DAL`, and `Component`, `BusinessLogic`, `BusinessRule` and `BusinessFacadeLayer` become `BLL`. So every `Component` here turns into `Logger.LogLayer.BLL`. The `Component` value is probably being dropped from the enum, which would break the build anywhere it is still used. That needs a look across the remaining files.

These classes live in `DALC`, so mapping them to `DAL` by namespace is tempting. I keep the mapping purely by old value instead, as the other `Component` call sites in `DALC.Setting` do. That keeps this a mechanical rename, and any reclassification can be done separately. The message strings, the swallowed exceptions and the empty-list returns stay exactly as they are. A build with `Component` gone, plus a check that a forced failure logs under `BLL`, would pin this down.